The Employee Hours Cost report loses an employee's totals line when more than one employee has hours in the period. Each employee's "EMPLOYEE TOTALS" row should stay in the report, followed by the next employee's detail. Today only the last employee's totals seem to survive, because the earlier ones get overwritten. This misstates the labour cost and profit per employee, which is what the report is for. The reports test data should also cover a second employee, so the multi-employee case is checked and the first employee's totals still appear.

In PrEmpStat, the loop walks the EMPHOURS rows and tracks the current employee in sEmpName. When the EMPID changes, the If block writes that employee's totals into TblData at row iRow. It fills the cells through column 8, formats the Crate values as currency and bolds the row. Then the loop moves on: it sets sEmpName to the new EMPID and updates LblMsg. Nothing moves iRow past the totals row. So whatever the loop writes next, probably the new employee's heading or first detail row, lands on the same row and replaces the totals. With only one employee the block never runs mid-report, and that is why the current data hides the bug.

The fix is to advance iRow by one at the end of that block, right after the bold style is applied. That matches how the rest of the method appears to step through the table. I don't want to pre-insert rows or rework the layout, because the counter already decides where each row goes and the totals block is the one place that forgets to move it. I still need to check that the totals for the final employee, probably written after the loop ends, advance iRow the same way, or at least that nothing is written after them. I also need to check that the grid has enough rows once each group takes one extra line. If rows are sized up front from the record count, one more row per employee change could run past the end, so that sizing needs a look.

In the reports test fixture I add a second STAFF record, E2 ANN WELD at a 40.0 hour rate. I also give E2 one EMPHOURS entry, EHID 3, on invoice 1002 dated Mar 10, 2024, for 1.5 hours totalling 60.0. That forces an employee change part way through the data. It also shares an invoice with E1, so per-invoice joins get some use.

The test should pin two things. First, the existing expectation "EMPLOYEE TOTALS: 3.00 $90.00 2.00 $200.00 $110.00" for E1 must still be found. Without the fix, that mid-report line is exactly what gets overwritten, so this is the real regression check. Second, a new case for MnuReportsEmployeeHoursCost expects "EMPLOYEE TOTALS: 1.50 $60.00 0.00 $0.00 -$60.00" for E2. This confirms the second group is totalled on its own, with E1's billed figures not carried over, and that a negative profit renders as "-$60.00".